In the folder browser control, the list items built for downloadable files are held in a local variable named `savefile`. The name suggests a save action, but the item is only a file entry. Renaming it makes the listing code easier to read. Behaviour must not change.

When the control builds its list, it walks the children of the current location. Children that pass `DownloadSettings.Instance.CheckForValidExtension` become a ListBoxItem through `createListBoxItem`, with the appbar.save icon, and are added to `sortedItems`. The local holding that item is called `savefile`, in both the branch keyed on `child.Name` and the one keyed on `child.Path`. The name probably comes from the icon. It reads as if the item is a save action, when it is just the entry for a file in the listing.

I will rename it to `fileItem` in both places so the two branches stay parallel. I'm leaving the icon path, the extension check and the arguments alone. This is a pure rename of a local, so nothing outside these blocks needs to change and callers see nothing new. A test is not needed beyond confirming the list still fills with the same items and icons as before.